When I drag audio files onto the list, files with uppercase extensions such as ".WAV" or ".MP3" are silently ignored. Only lowercase extensions get accepted. Extension case shouldn't matter, so any supported wav, mp3, m4a or mp4 file should be added however its name is cased.

ListBox1_Drop takes the dropped paths and compares each extension from Path.GetExtension against ".wav", ".mp3", ".m4a" and ".mp4". That comparison is case-sensitive, so "take.WAV" or anything with mixed-case extensions never reaches ListBox1. The simplest fix is to lower-case the extension before comparing. That keeps the existing OrElse chain and the lowercase literals as they are, and I don't need a case-insensitive String.Equals in each branch. The comment above the check has to say the match now ignores case. Duplicate paths still aren't filtered, and I'm not changing that here.

Now that uppercase .wav files reach the pipeline, the WAV source matters more. Its nactiTag is empty, so whatever tag the previous file left behind probably carries over into the encoder. I'm resetting it to a fresh STag. A test should start from a stale tag, load a WAV, and check that the Vorbis encoder's arguments carry no leftover comments.